In ShowAdapterInfo, the two counters that drive the host IP list are named z and n. Nothing in those names tells you which one numbers the "[..]:" prefix of each combo entry and which one indexes 保存主机IP地址表. The rest of the code uses descriptive Chinese identifiers, and these two single letters are easy to mix up. That risks an off-by-one or mismatched-index bug whenever someone edits this method. Rename them so their purpose is obvious. The listing and the saved addresses must stay exactly as they are now.

ShowAdapterInfo walks every network interface and skips any that lack IPv4 support or whose description contains "Virtual". It increments z once for each adapter that passes that filter, even if the adapter has no IPv4 address. Inside, for each unicast IPv4 address that is not loopback, it increments n. It then stores the bare address at 保存主机IP地址表[n - 1] and adds "[" + z + "]:" plus the description and address to comboBox_主机IP地址表. So z is an adapter ordinal and n is a running count of listed addresses. The comments already say this, but the single-letter names make readers look back at the comments every time.

I'll rename z to 网卡序号 and n to 地址数. That matches the Chinese naming used around the codebase, and sibling methods are getting the same kind of treatment, where counters such as num and bitSize become 读命令数 and 元素数. The comments need to follow the new names. The prefix comment should describe the pattern generically as "[n]:" and stop naming the old variable. I'm keeping the logic itself unchanged. The index-alignment caveat still holds: the array and the combo box only line up if the combo box starts empty. Fixing that would change behaviour, so it doesn't belong in a rename.

A test here is mostly a regression check. With a fixed set of adapters, the combo box should show the same strings as before, with several addresses on one adapter sharing one prefix number. The array slots should also match the order of the combo entries.